The OS event extractor does not write the event it reads from the DD into the OS configuration. Generated RTE/OS configurations therefore lack the OS event, or its description, and the owning task does not reference it. Extraction should add or update the event with its description and link it from the task the DD assigns it to.

This extractor is constructed with a DD event ID and already has helpers, such as checking whether an RTE view event has a referenced wait point. Sibling extractors like the alarm extractor override Extract(IRte, IOs) to push DD data into the OS config, and this one needs the same. I'll build a DSCDDEvent from DDID and validate its handle with CheckDDHandle. Then I look up the event by name in osConfig.OsEvent and only call AddNew when it is missing. Events can be registered more than once, so overwriting or duplicating them would be wrong. The description comes from GetDDProperty<string>, the typed helper the other extractors now use.

For the task link, GetTaskRefTarget reports failure through an error code. I only resolve the task by name when errorCode is 0, and I tolerate the task not existing in the OS config. The event reference string goes into OsTaskEventRef only if it is not already there. Tests should cover: a new event being created, an existing event being reused, the description being set, a missing or failed task reference being skipped, and no duplicate task event refs after repeated extraction.